When a pickup point is marked as picked up but has no spawned prop, its respawn timer never starts. The item stays taken until something else resets the timer. Every pickup should start the respawn countdown, whether or not a prop was present to destroy.

In SetItemPickedUp, itemPickedUp is always set to true. In both branches, itemDestroyedAtTime only gets Time.time inside the itemGameObject != null check. So if the prop is already gone, or was never spawned, the point is flagged as taken but the destroyed-at time stays stale. The respawn logic that reads itemDestroyedAtTime probably never fires correctly in that case, or it fires against an old timestamp. The doc comment even states this conditional behaviour. The fix is to keep the null-guarded Destroy and move the timestamp assignment out of the guard in both branches.

I am keeping the two branches separate rather than hoisting the destroy and timestamp above the if. That way the WeaponManager SendMessage path stays as it is, and the change stays small. The summary comment needs rewording to match. A test should call SetItemPickedUp with each argument value while itemGameObject is null, and check that itemDestroyedAtTime equals the current time. It should also confirm the prop-present case behaves as before.